Two local variables in the Player class have confusing names. In the method that seats the player in a vehicle, the seat object is called "parget". In the name-label update, the network player component is called "mgrMgNetworkPlayer". Both names make the code hard to read. They should be renamed to say plainly what they hold, and nothing else about the behavior should change.

In SetVehicleAsParent, the local "parget" holds the Vehicle component's seatPosition GameObject. The method uses it to place the player one transform.up above the seat, match the seat's rotation, and parent the player under the seat. "parget" reads like a typo of "parent" or "target", and it hides that the object is the seat. I'll call it "seat". Further down, in the multiplayer name-label block, the MgNetworkPlayer fetched with GetComponent is named "mgrMgNetworkPlayer", which repeats the type name with an unclear prefix. "netPlayer" is shorter and says what it is. Both variables are method-local, so no other file or member is touched.

I'm keeping this purely a rename. The loop over colorChangingParts still calls GetComponent<MgNetworkPlayer>() again instead of reusing the new local. Replacing that call would be a small behavior-neutral cleanup, but I'm leaving it out so the change stays clearly a rename. Nothing observable should change: the position offset, the rotation, the parenting, disabling NetworkTransform, and the label and color logic all stay identical. There is nothing new for a test to pin down beyond the code compiling and the existing behavior of seating the player and updating labels staying the same.